When a store variant is active, the SKUs queried for each IAP ignore that variant, so the store may be asked for the wrong product IDs. The SKU set built per IAP should take the active variant into account so purchases resolve correctly.

Right now the code builds iapToStoreSkus by calling allSkusForPlatform(Application.platform) for each IAP. It then turns each result into an immutable list. The reverse map from store SKU back to IAP is built from that. Nothing in this step looks at spVariant, even though this scope has it as an option. So whether a variant is present has no effect on which SKUs get queried or mapped back. I'll pass spVariant.isSome as a second argument so the SKU listing can include or pick the variant-specific SKUs. Passing only a boolean, not the variant value, keeps the call simple. That assumes allSkusForPlatform only needs to know whether a variant exists.

The signature of allSkusForPlatform has to accept the new flag, and any other callers still need a look. This file also needs System.Collections.Immutable so ToImmutableList resolves. A test should check that the SKU sets, and the reverse SKU-to-IAP map built from them, differ as expected with a variant present and absent. It should also check that shared SKUs are still handled as the existing comment says.